Three things go wrong in play, and nothing in the play tests catches them. When the player is bitten twice in quick succession, the second blood flash on the screen does not play its own frames cleanly in order. The back (Escape) key should pause exactly once per press, but sometimes it does not pause at all and sometimes it fires twice. On stage 3-5, the first wave's "Warning!!" arrives while the stage title is still showing, and it disappears with the title instead of staying up. I want the play tests to cover all three.

The play tests already drive whole stages. One test plays stage 1-1 and dies so it can check the MorePlay popup. Another plays a stage and then checks the HUD pause button and time scale. A third plays stage 3-5 and counts the enemy kinds. None of them looks at the screen blood flash, the keyboard back key, or the timing of the wave warning against the stage title. I will add short checks to these existing tests rather than write new ones, because each stage setup is costly.

For the back key, the input code reads Escape and B inside the fixed-step path. A fixed step can run zero times or several times in one frame, so a single key press can be missed or counted twice. The fix moves the reads into the per-frame path under the mobile-test-PC flag. The test presses Escape once, expecting the pause UI to open. It then taps its confirm button, expects the PopupUI(Clone) confirm dialog, cancels it, and cancels the pause. It runs this twice, so that one press lands on a frame with one fixed step and the other on a frame with two. If the press is counted twice, a second pause or popup should probably show up and break the taps. I am assuming the 6 passed to the last tap lets the frames go by before the next round. That still needs a look.

For the flash, I find the Image on CanvasPlay/ScreenEffect. I call PlayerHealth.TakeDamage, run one frame, and call it again with a different third argument. The first flash's animation is probably still running at that point. I then sample the sprite name for six frames, keeping a name only when it differs from the one before. I expect exactly blood1_0, blood1_1 and blood1_2. Collapsing repeats keeps the check independent of how many frames each sprite stays up. Any leftover frames from the first flash, or any jumping back, would appear as extra or out-of-order names. This needs UnityEngine.UI imported for Image.

For the warning, once stage 3-5 starts I run 60 frames and assert that CanvasPlay/TxtMain is active and reads "Warning!!". The title's 3 s then no longer decides when the warning goes away. I do this before the kill step so the enemy-kind assertion stays as it is.